The endpoint list picks its right-click menu by opaque resource keys like "Menu1", "Menu2" and "Menu3". Nobody can tell from the code which menu appears for which endpoint state. The keys should say what each menu offers, so the selection logic reads clearly and is safer to maintain.

When an endpoint in lvEndpoints is right-clicked, the code chooses one of three context menus. If the endpoint is the default multimedia device for playback or capture, it gets "Menu2". If it is the default communication device, it gets "Menu3". Otherwise it gets "Menu1". The trailing comments ("mark as default", "available to all", "available to current") don't clearly explain the choice either. I'm renaming the keys after what each menu offers. A device that is already the multimedia default still needs the option to become the communication default. A communication default needs the option to become the default device. Any other endpoint needs both. The branch conditions and their order stay exactly as they are.

FindResource throws when a key is missing, so the resource definitions, probably in the XAML for this window, have to be renamed in the same step. I also need to search for any other lookup of the old keys. A test or manual check should right-click one endpoint in each of the three states and confirm the right menu opens without an exception.